FactorType, the per-variable record used by the categorical and log-linear model code, holds only the basic variable settings today. Fitting and reporting also need per-variable level information: the distinct observed values and their codes, the number of levels, the reference level, the contrast coding for each level, and a running mean. This state should sit on the factor itself and survive cloning, so that a copied model does not share arrays with the original.

Right now FactorType carries C_Type, DecimalPlaces, Fixed, the interval settings, MxM, Ref and RefFlag, SubjectType, UpperLimits and Var. Its Clone copies the structure and deep-clones MxM and Var. The model code treats factor variables as categorical, with observed values collected through AddUniqueObject into a C array with a count, but the factor has nowhere to keep those levels, their integer codes, the reference index, or the contrast matrix that maps each level (row) onto the model's columns. I'm adding C, CI, CIS, Contrast, Levels, NumCs, NumLevels, RefIndex, CatVarIdUsed, Mean and MeanCnt as fields, rather than keeping a parallel array of records beside Vars. That way everything that already copies or serializes FactorType, such as the CVars, TVars and Vars arrays in MdlModelType, carries the new state along.

The trap is Clone. The structure copy only copies array references, so each new array has to be cloned explicitly or a cloned model would change the original's levels or contrasts. All five arrays can be Nothing on a fresh factor, so each clone needs a null guard. C is an array of Object, and its shallow clone shares the element objects, which is probably fine for boxed values. A test should clone a factor with filled arrays, change the copy, and check that the original is unchanged. It should also clone a default factor without error.